When an exception is logged, any entries the caller already put in its Data collection are wiped before the build and version tags are added. Separately, JSON cleanup deletes keys holding non-empty plain strings. Logged exceptions and JSON payloads should keep meaningful values.

In the exception logging path, the code calls exception.Data.Clear() before adding metadata via AddPelneRexInteractionMetadata. That throws away whatever context the caller attached, which is exactly the information we want in the log. I'll drop the clear so the tags are added alongside existing entries. One thing still needs a look: if the metadata helper uses Add instead of an indexer, a key that is already present could throw. The surrounding try would probably swallow that and lose the tags quietly.

The JSON key-removal helper checks HasValues != true. A JValue string never has child values, so every primitive gets removed along with genuinely empty containers. I'll branch on the token kind. Missing or JTokenType.Null tokens are removed. For a JValue, it is removed only when its string form is null or empty. Containers are removed only when they have no children. Numbers and booleans stringify to non-empty text, so they are now kept too.

Tests should pin down three cases. Caller Data entries survive logging. A non-empty string key stays. Empty strings, explicit nulls and empty objects or arrays are removed.